When a style variation is picked from a menu item under a price level other than the user level, the receipt line ignores that level's price. It ends up with a different price, and OrigPrice records the same wrong value. The line should carry the chosen variation's price at the active price level, with OrigPrice matching it.

In the non-user price level branch, attemptedPrice comes from CheckItemPriceAlt() while mFoundItem still points at the menu item, not the chosen variation aItem. So even that interim value belongs to the wrong item. After the branch, mFoundItem is set to aItem and the receipt detail is created with attemptedPrice. Set_Price then overwrites it with CheckItemPrice(mFoundItem), and OrigPrice is copied from that overwritten value. The net effect is that the alternate-level price never reaches the line.

My fix has two parts. I point mFoundItem at aItem before calling CheckItemPriceAlt(). Then I set the price from attemptedPrice itself rather than recomputing it. The later assignment of aItem stays; it is redundant but harmless. Because Set_Price now uses attemptedPrice on every path, the user-level branch's attemptedPrice also becomes the final price. I still need to confirm that branch prices the chosen variation rather than the menu item. The comments around Set_Price need rewording to match. A test should pick a variation whose alternate-level price differs from both the menu item's price and its own user-level price, then assert that Price and OrigPrice both equal the variation's alternate price. A user-level case should check that the price is unchanged.